The credentials check for the ExactTarget email data-transfer channel needs test coverage. Two behaviours matter. If no username is set, the check should report that a service username is required, and it should do so before any network call. If OAuth is turned on, the check should request a token from the token service and report the service's error code and description when the request is refused.

The existing tests in this class already confirm that an OAuth refusal produces a message containing "Error Code: invalid_client, Error Description: Bad secret". They do this against a LoopbackServer that answers 401. The data-transfer channel, ChannelEmailDataTransfer, is a separate channel type. Nothing exercises ExactTargetHelper.ValidateServiceCredentials on it. I plan to add one test that first leaves the channel unconfigured and then switches it to OAuth. I'll load the channel through PluginHelper.GetClass and assert its type, so the plugin is resolved the way the host would resolve it. I'll point ServiceAddress at the loopback server and set APIProxy to Custom so any call would land there.

The first assertion should be that an ExactTargetUserException with resource key "PleaseProvideServiceUsername" is thrown and that server.Requests is still empty. That pins down the ordering: input validation happens before anything goes over the wire. Next I'll set UseOAuthAuthentication, a client id with a unique suffix (probably so token caching can't mask the call), the secret, and AccountMid. The check should then throw an ExactTargetPelneRexException carrying the error text. Exactly one POST to /v2/token should be recorded, which shows the token service is asked and the SOAP endpoint is not. I'm changing only this test file. If the helper doesn't already behave this way, that will need a look.